On the Live2D controller, every caller of StartMotionAsync has to pass a priority and a completion callback, and every caller of SetExpressionAsync has to pass a completion. Most callers want a normal-priority motion and don't care about completion, so this is noisy boilerplate. Callers should be able to omit those arguments.

Right now StartMotionAsync(string motionName, MotionPriority priority, System.Action completion) and SetExpressionAsync(string name, System.Action completion) require every argument. New scene code, such as the risky-event Scene2, only wants to start an idling motion with MotionPriority.Force and has no use for a completion callback. Without defaults it would have to pass null explicitly. I'll give priority a default of MotionPriority.Normal and completion a default of null on both methods. That matches how ServerCommunicator.Load is being relaxed. I prefer this to adding overloads because it keeps one code path, and existing callers that pass every argument still compile unchanged.

Normal is the obvious middle value in the enum: it is above Idle and below Force. A defaulted request therefore won't override a forced motion. The body presumably already guards the completion before invoking it. I need to check that it null-checks completion in every path, including when a pending load is cancelled. A test should call both methods with the name only and confirm nothing throws. It should also confirm the motion starts at Normal priority.